When picking equipment for a hero, the equipment filter still lists the items that hero is already wearing, so the same piece shows up as a choice for the slot it already fills. There should be a way to say "leave out the gear equipped on this hero", with a zero value meaning nothing is left out. Beyond that, several callers and data entries refer to the filters' existing settings (keyword, filter type, body type, profession, task type) under other property names. Those names do not resolve today, and they should work and map onto the same settings.

The equipment filter's FilterTarget runs an else-if chain in which the first failing condition decides the result. The chain covers profession, body type, weapon type, quality and so on, but nothing about who holds the item. The method already has an `actor` for the item, probably the hero currently wearing it. So a hero's own equipped pieces pass the filter and come back as candidates for that hero.

I'll add an excluded hero id to EquipFilter with a public property. The constructor leaves the field unset, so it starts at 0, and the check only runs when the id is greater than 0. That way 0, and any negative value, exclude nothing. The new branch goes right after the weapon-type check and tests `actor != null && actor.Id == mExcludeHeroId`. Items nobody is wearing have a null actor and so are never excluded. Items worn by other heroes still pass. I'm adding a condition to the existing chain rather than filtering afterwards at each call site, because every consumer of the filter should get the same behaviour from one setting.

Callers also set these filters through other property names. Some are readable, like `filterKey`, `targetKey` and `typeId`. Others are unclear, like `qjk` and `qjo`. I'll add each one as a thin property that forwards to the existing accessor or backing field: keyword, filterType, bodyType, profession, the new excludeHeroId, and TaskTypeFilter's mType. That keeps one source of truth and avoids any new state. Which names each caller actually uses still needs a look across the project, and those callers may need updating to set the exclusion.

Tests should check the following. With an excluded id set, an item whose actor has that Id is rejected. An unequipped item and one worn by a different hero are still accepted. With the id at 0, results match the current behaviour. A failure earlier in the chain still decides the result. Each alias, when written, changes what its original property reads back, and the reverse holds too.